The FTDI baud-rate divisor code keeps the fractional part of the divisor, counted in eighths, in a local variable called `tier`. Its comments also talk about "tiers". The name tells a reader nothing about what the value is, and it reads like a speed class instead of a fraction. That makes the out-of-order encoding of the sub-integer bits harder to follow and to check against the chip documentation. The code should call the value what it is, eighths of the divisor, in both the variable and the comments. The computed value/index encoding must not change.

The method turns a requested baud rate into an FTDI divisor. From 2,500,000 upward it uses divisor 0 for 3 MHz, and from 1,750,000 upward it uses divisor 1 for 2 MHz. Otherwise it computes an 8x-scaled divisor, rounded: `2L * ClockTimesEight / baudRate + 1 >> 1`. The low three bits become `tier` and the rest become the 14-bit integer divisor, which is rejected above 0x3FFF. The achieved rate is then worked out back from `(divisor << 3) + tier`. Finally a switch on `tier` packs the fraction into bits 14–15 of the value, with an extra bit in the index for 3, 5, 6 and 7.

The trouble is only the name. `tier` is literally a count of eighths, as the existing trailing comment "fractional eighths" admits. The worked example in the comment, where 9600 gives 2500 and that splits into 312 and 4, and the switch comments such as "Tiers 3, 5, 6 and 7" force the reader to translate each time. I'm renaming it to `eighths` everywhere: the declaration, both fast-path assignments, the mask, the effective-rate computation, the switch, and every comment that says "tier". I considered `fraction`, but that suggests a value in [0,1). I also considered folding the value into a small struct, but that is more churn than a naming fix deserves. `eighths` matches the unit the comments already use.

This is a pure rename, so behaviour must stay byte-for-byte identical. The returned value and index, plus the effective rate, for every baud should match the current output. Only this file is changing. Other files could still carry the same terminology, for example tests or docs that say "tier", and I should look for stray uses of the old word. Existing tests that pin the encoding should keep passing unchanged. The useful cases to have covered are 9600 (312 + 4/8), 115200 (208 eighths total, effective 115385), the 3 MHz and 2 MHz fast paths, and a rate whose fraction lands on 3, 5, 6 or 7, so the index bit is exercised.